The level-start analytics event goes out when the level is being set up. At that moment, probably, the player's chosen class is not yet known or applied, so level starts cannot be tied to the class being played. The event should be sent once the player has actually started, with the class available.

Right now the update loop sends LEVEL_START straight after StartLevel() in the isStartingLevel branch. The comment I'm adding records the assumption: the player's class is only known once the player has started, which probably happens after StartLevel() returns. Since players can now pick a class in the shop and that choice gets its own event, the start event should carry or line up with the right class. Anything sent earlier is likely to report a stale or default value.

Rather than hooking into the player's startup code, I'll keep it in Game. A hasReportedStart flag is cleared whenever a level starts. The per-frame routine, after its null check on the current level, sets the flag and then sends the event once. This works for restarts too, because those go back through isStartingLevel and clear the flag again. I still need to check what BKAnalytics attaches to gameplay events. A test should confirm that exactly one LEVEL_START goes out per level start, and none while no level is loaded.